Several things misbehave in a run. A hawk or eagle that is already splashing can still hit the frog, costing it or changing the score. The screen can lock mid-run because an earlier countdown keeps going. Time-warp freeze carries frozen time over from a previous run after a reset. A pickup while the warp is unfreezing makes the speed jump instead of easing down from where it is. Play should feel continuous and fair, and the tests should check all of this.

Today the frog's collision handlers skip a bird or eagle only when its state is `Dead`. A hawk in `Splash` still counts as a live hit, so it can knock the frog or add score. When play starts, `GameManager` sets `Screen.sleepTimeout = -1` but then sets `_enableScreenLockIn = Time.time`. That value is positive, so the lock countdown in `FixedUpdate` keeps running and can lock the screen mid-run. `TimeWarp.Reset` leaves `_timeInFrozen` alone, so a freeze after a reset gets leftover time. `Freeze` during `UnFreezing` sets `_tempTime` to zero, which restarts the ramp instead of continuing from the current `Factor`. I'll make the frog ignore `Splash` as well as `Dead`. I'll set the lock timer to zero at start. I'll clear frozen time in `Reset` and `UnFreeze`, and derive `_tempTime` from `Factor` in both directions so each ramp picks up where the last one stopped. That is better than keeping a separate flag, because `Factor` already holds the state. Other spots that check enemy state may need the same `Splash` rule, which still needs a look.

The tests should pin each of these down. `Screen.sleepTimeout` must stay -1 during a run. Once the hawk reaches `Splash`, I'll move it onto the frog and check that the score is unchanged and the frog is still `Normal`. For the time warp: freeze, reset, then freeze again, and check that after a set of updates it is `UnFreezing`, which shows no leftover time carried over. Then freezing again while it ramps up should give a `Factor` that matches 0.46 to two places. I'm also adding a check that the lilypad stays below y 20 in the control run. That probably guards against a related change elsewhere.